The locations list is still built on the old PSF list base class, SQL helper, table-name enum and DAL factory. The contacts, commitments, ledger user-field definition and nominal analysis lists are moving to the MELRETIX equivalents, and the location item is moving too. The locations list needs to move with them, or it falls out of step with its own item and with the shared infrastructure. After the change, loading and counting locations should behave as before. Each entry should carry the same two key values and the title, so the title can still be shown without loading the full location.

Today the locations list inherits `PSFDataListBase`. Loading builds its query with a `PsfSqlHelper` against `PSFNetSystem.TableNames.TBL_LOCN` and opens the reader through `PSFNetDal.CreateInstance`. It then fills each new list entry through `.Item(0)`, `.Item(1)` and `.Item(2)` from reader ordinals 0 to 2. Ordinal 2 is TITLE. A comment says it is kept in list column 2 so it can be displayed without loading the item. A separate count routine builds a second helper against the same table with `COUNT(*)`. The sibling list classes are switching to `MELRETIXDataListBase`, `MelretixSqlHelper`, `MELRETIXNetSystem` and `MELRETIXNetDal`, and the location item to `MELRETIXDataItemBase`, so this class is now the odd one out.

I'm doing this as a straight swap of the same kind the other lists get, not something like a shared adapter. Keeping this class on the old base while its neighbours move would leave two list hierarchies alive, and the location item itself is changing base. The ledger user-field definition and nominal analysis lists fill entries through `.KeyData(n)` on the new base. So I'll use the same accessor here rather than keep `.Item(n)`. It is probably how the new list base exposes per-entry key storage, but I'll check its definition to confirm that the TITLE slot at index 2 is still allowed beyond the two real keys. The DAL variable stays typed as `IPSFNetDal`, as the sibling files keep it. Only the factory call changes.

Both query sites need the new helper and table enum: the list load and the count routine. Missing the count would leave a mixed dependency that may still compile, but it goes against the point of the move. The field order, optional limit, ordering and PreCache branch stay as they are. Ordinals 0 to 2 must stay in the same order, since the entry slots are filled by position.

A test should load locations with and without PreCache and check three things. The entry count should match the row count. Slots 0 and 1 should hold the key values. Slot 2 should hold the TITLE for each row. It should also check that the count routine agrees with the number of entries loaded without a size limit.